The action calendar view model applies the wrong validation rules. When the cattle list is updated, it sets the pregnancy rule. When a breeding notification is sent, it sets the menu-visibility rule. The calendar is then reloaded and alarms are rescheduled against rules that have nothing to do with the event that triggered the refresh. Each event should apply its own validation rule, so the reloaded calendar and its notifications reflect what actually changed.

Today the cattle-list handler checks IsUpdatedCattleList(arg.InitialListChanged) and, if it is true, calls _manager.SetValidationRuleAsync with ActionCalendarValidationRules.IsPregnant. It does this before availability is checked, so the rule sticks even when the calendar cannot load. OnBreedingNotificationSentAsync returns early if CanAccessActionCalendarServiceAsync is false. Otherwise it sets ShouldShowActionCalendarMenu, calls InitializeActionCalendarListAsync, and then TrySetLocalNotificationsAsync. In both handlers the rule does not match the event, so the reload is probably validated against the wrong criteria.

The fix is to point each handler at an event-specific rule: CattleListUpdate for the cattle-list message and BreedingNotificationUpdate for the breeding notification. These two values probably need to exist on ActionCalendarValidationRules, and the manager's rule handling should be checked so it recognises them. I would rather not reshape the handlers. The call order matters and is documented: the cattle-list rule is still set before availability, and the breeding handler still sets its rule before reloading. The doc comments need rewording to name the new rules. The Taldara.Components.Bases using is unused here, so I drop it. Tests should verify that each handler passes the new enum value to SetValidationRuleAsync. They should also pin down that the cattle-list rule is set even when availability fails, and that the breeding handler does nothing when access is denied.